The local variables that hold lookup-table keys are named `hexResult`. The values are integer keys passed to or returned from `CommonLookUpTable`, not hexadecimal results, so the name misleads readers. Rename them consistently across the device wrappers so the code says what the values are.

In `GetShuntValue` the code reads an int from `GetDeviceChannelShuntSwitch` on the `IFirmwareVersion2CommunicationInterface` cast of `DCI` and passes it to `lut.DetermineValueFromKey`. `SetShuntValue` does the reverse: it gets an int from `lut.DetermineKeyFromValue` and hands it to `SetDeviceChannelShuntSwitch`. In both methods the int is named `hexResult`, but it is simply the table key. Nothing hexadecimal happens at this layer, and in the setter it is not even a result from the device. Calling it `key` matches the lookup-table method names.

This is a pure rename with no change in behaviour. The encoder sampling rate getter has the same pattern and gets the same treatment. Other wrappers that use `DetermineValueFromKey` or `DetermineKeyFromValue` probably need the same rename, so I'll search for `hexResult`. Existing tests should pass unchanged. At most, a round-trip test through `SetShuntValue` and `GetShuntValue` would confirm that nothing shifted.